Console messages from the remote-command handler start with "PhotonServer:". That makes them look as if the Photon server layer produced them, when they actually come from handling a remote player's command, such as a vote with no cat or a spawn that fails. The messages should carry a prefix that shows they come from remote command handling, so people reading the log can tell where each line came from.

Two Debug.Log calls in this handler use the "PhotonServer: " prefix. One fires when a named remote player tries to vote to restart but has no cat. The other fires when a spawn is refused because the player's number is negative ("in no room") or when neither a spawner nor an OnlineGameWaitingRoomManager exists ("no spawn anchors here"). The calls that really act, such as PhotonServer.RemoteRpc and PhotonServer.RemoteLeave, go through the PhotonServer class. The diagnostics themselves, though, are decided here, so the old prefix points whoever reads the log at the wrong layer.

I'll change only the prefix to "remote: " and leave the rest of each message and all the control flow alone. The early return on a failed spawn stays. Other log lines in this file or in PhotonServer may use the same prefix, and I still need to check them so the naming stays consistent. There is no real behaviour to test. At most a test could check the exact text logged when a player with no cat votes.